When the first CAN net is deleted so the configuration keeps nets 2 and 3, selecting CAN 3, changing a setting and pressing modify does not reliably update CAN 3. The net can be treated as new and given another row. Modifying any existing net should update that net in place. Saving should keep exactly the existing nets, each with its own edited settings.

In the modify handler, m_currentCanNet is the net number shown as "CAN n", not a row position. The code decides that the net has no CAN row yet when `net > table.Rows.Count`, and in that case it creates a new line using the id from GetCurrentCANId. That holds only while net numbers run from 1 without gaps. After net 1 is removed, two rows remain, numbered 2 and 3. Net 3 is greater than the row count of 2, so modifying CAN 3 builds a new row instead of updating the existing one. The saved file then probably gains a duplicate net 3, or the callback edit lands on the wrong entry.

The fix is to stop comparing the number against the count and instead ask the table directly whether a row with that net already exists, using `table.Select("net = '" + net + "'")`. A row is created only when none is found. This also handles any other gaps in the numbering. I will extend the existing test for nets 2 and 3. It sets CAN 3's callback to periodic and modifies, then modifies CAN 2 unchanged and saves. It then checks that the file lists exactly nets 2 and 3 with their DLLs, and that CCCanInterface.dll's callback is periodic.